Three gameplay gaps need fixing. First, a map instance keeps running after the last player leaves it, so empty fields and dungeons pile up on the server. They should unload once empty, and a fresh copy should load when someone next goes there. The hub should stay up. Second, the hub has no place where a player can change their look mid-game. Standing at a mirror in the hub and pressing the interact key should open the appearance editor on the player's own character. The editor should start from the player's current look, and a saved look should go to the player and to their character file. Third, using an armour dye currently does nothing. It should recolour the worn armour on every client.

Today MapInstancingManager.Update is empty and Iterate_LoadedInstances has no body, so nothing ever unloads. When a peer moves, the old instance only removes that connection from _peersInInstance and broadcasts the exit. I plan to run the iteration from Update while the server is active. It will first prune null peers, which probably come from disconnected connections. It will then unload any instance that is not the hub, is marked available to unload, and has no peers left. The transfer path sets that availability when the old instance empties. It also clears _availableToUnload on the instance being entered, so a map that someone just re-entered is not unloaded in the same frame. The hub is excluded outright, not just left unmarked, because it must persist. I iterate over a copy of _loadedInstances because unloading probably removes entries from that list.

VanityMirrorManager has its wiring backwards. Apply_RaceModelDisplayParams overwrites _pVisual's race model and equip display with the editor's own component and respawns the race model twice. Meanwhile Init_MenuElement assigns _pVisual only after a delay, after it has already been used. I will bind _pVisual and _setRaceModel to Player._mainPlayer at the start of Apply_RaceModelDisplayParams and drop the model recreation. Init_MenuElement will then seed every slider and toggle from the player's current appearance struct. Without that seeding, saving would push default slider values such as height over the player's real ones.

A small VanityMirror component will open the editor when the local player stands inside its collider and presses interact. It does nothing if the editor is already open or the player is in chat. ScriptableArmorDye.Use_Consumable will set the helm, chest, legs and cape dye indices to the dye's position in _statLogics._armorDyes and reapply the networked display. The test setup in GameStart needs a dye list, an editor object and a mirror in the hub.

The tests should pin down several things. A field instance left empty is gone from the loaded list. Re-entering loads a new Field, and only the hub stays loaded with nobody in it. Pressing interact at the mirror opens the editor on the player's own visual. Saving a hair change updates both the struct and the character file, and leaves height unchanged. Using Blue Dye sets the chest and legs indices to 0 and uses up the item.